The scripts write float constants as casts, such as (float)0.9 or (float)0.3, instead of ordinary float literals. Elsewhere the same pattern shows up as redundant casts. This makes MusicBox and its neighbouring scripts noisy to read, and it hides the real numbers behind conversion syntax. The constants should read as plain, idiomatic C# float literals. Volume, pitch floor, colour, position and jump values must stay exactly the same, so audio and gameplay do not change.

In MusicBox the volume and pitch logic is full of (float) casts around double constants. It resets theVolume to 0.9 when partCounter is 4 and lowers it by 0.1 on the other branch. It clamps the pitch of the main player to at least 0.3, gives the companion player in the second half of the array a volume 0.2 lower, and passes 0.3 as the floor to Mathf.Max. Each cast converts a double constant to float at compile time. Writing 0.9f, 0.1f, 0.3f and 0.2f gives the same single-precision value, because the double-to-float conversion rounds to nearest, just as parsing the f literal does. Behaviour is therefore identical, and only the spelling changes. I'm not touching the beat logic, the note index arithmetic, or the comments about the -5 offset.

The same cleanup belongs in the sibling scripts so the project is consistent. WaterColor needs its start colours and its divisor of 200f, plus the needless Renderer cast. StatuesCreator has the half-unit offset and the Random.Range upper bounds. PositionCircle has the jump heights, the positions, and the (int) casts on constant integer expressions. One edge case is the Random.Range(0, 1f) calls. They must still resolve to the float overload, so the f suffix is essential there and cannot be dropped. There is no behavioural test to write. The check is that the project compiles and that audio levels and pitch clamping behave as before.